The persistence test that reads terrain data from an empty byte array checks for unset heights by filtering for true values and asserting the result is empty. The xUnit analyzers probably flag this. The check should state its intent directly and report a clearer failure.

In PersistenceTests, the round-trip test asserts that RemoteTerrainData.Read on an empty array with grid 65 gives a Height grid with no set entries. It does this by passing Height.Where(h => h) to Assert.Empty. That works, but the xUnit analyzer likely warns that Assert.Empty over a filter really means "does not contain". On failure, it also reports only the filtered sequence, not the collection that held the unexpected value.

Because Height holds booleans, asserting that it does not contain true says exactly the same thing. I'm using Assert.DoesNotContain(true, ...) rather than the predicate overload because the value form is the simplest and needs no lambda. The meaning doesn't change, since an empty filtered sequence and a missing true are equivalent. The Unchanged checks around it and the three exception-message assertions for an invalid grid, a mismatched grid and truncated data stay as they are. No production code is affected.